The helpers in MathUtil have meaningless names like ufd, ueo, uek and uey. This makes every call site, including the unit conversion helpers ConvertToInt and ConvertToNumber, hard to read and review. I'd like these helpers to have descriptive names that say what they do, and every caller across the project updated to match. Behaviour should stay exactly as it is today.

ConvertToInt and ConvertToNumber both get a base value from Measurement, either ToBaseValue or FromBaseValue. They pass it to MathUtil.ufd together with the caller's Orbit rounding. ufd just forwards to ConvertTo, which rounds via Math.Round on a truncated double and then saturates into the target type. It is a generic rounding conversion, so ConvertToNearest describes it better than ufd does. In this file I only repoint the two call sites. The type arguments stay as they are: TValue to int, and double to TNumber. The rounding argument also stays, so results are unchanged, including saturation at the target type's bounds and the Orbit.Nearest default.

The rename happens in MathUtil itself, with ueo becoming ClampInt and uek becoming NearlyEqual. It reaches every consumer: Measurement's comparison, BaseConverter, Vector3Extensions, ImageOperations, NumerologyCalculator and others. PointConverter's helpers get the same treatment. I could keep the old names as forwarding aliases, but that leaves two names for one thing, so a straight rename seems cleaner. If any reflection or string-based lookups exist they would still need a check. UnitUtilities.xza also looks unclear and probably deserves a later pass. For tests, the existing conversion cases should pin down that rounding modes and saturation behave the same after the rename. The build compiling cleanly would confirm no caller was missed.